The Mac install and uninstall log consumers act on a client as if the operation succeeded, even when the log's last line says it failed. A failed uninstall still deletes the client and its status rows, and a failed install still marks the client installed (status 2). Also, when a log cannot be processed at all, for example an empty one, the client is not moved to the failed status as intended: 4 for uninstall, 3 for install. The database should reflect the real result. A failed log should leave the client as it was, and an unreadable log should mark the failure.

Both Mac consumers follow the same pattern. They read the log and decide `retVal` from the last line only. Then they archive the file by renaming it with a UTC timestamp, and then they touch the database. In `ConsumeMacUninstallInstallLog`, the database step deletes the row from belnetia.clients and the matching belnetia.ClientStatus rows. In `ConsumeMacInstallLog`, it sets statusid to 2. None of that depends on `retVal`, so the result parsed from the log only affects the return value. A log ending in "Removal failed" still wipes the client, and "Install failed" still reports it as installed. The doc comments even describe this unconditional behaviour.

The fix is to wrap the database work in `if (retVal)` and keep archiving unconditional. The log has been consumed either way, so it should not be picked up again. When the result is negative, the client's existing status stays as it was. That seems right: a failed uninstall means the agent is still there, and the existing uninstall-consumer flow probably rechecks such clients. I considered writing an explicit failure status on a negative last line. But the methods already reserve statuses 4 and 3 for the exception path, and I don't want to mix "the log says it failed" with "the log could not be processed" without a clearer requirement. I'm keeping the change minimal and updating both doc comments to match the new behaviour.

The second problem is in the catch blocks. Every other statement here keys belnetia.clients on `id=@agentguid`, but the failure updates use `where agentguid=@agentguid`. The test fixtures insert clients by Id, PartitionId and StatusId, so there is probably no agentguid column there. In that case these updates either throw or match nothing, and the client never gets status 4 or 3. The existing comment says this statement sits outside any try, so an error here escapes to the caller instead of being logged. A bad column name turns every processing failure into an unhandled exception. Changing both to `id` makes the failure path do what it was meant to do.

On edge cases: an empty log is the natural way into the catch. Taking the last line of an empty file probably throws, which lands in the failure update. Whether the archive rename happened before that depends on where the read fails, and I should check it rather than assume. A log that ends in success must keep today's behaviour exactly, deleting both the clients row and the ClientStatus rows for uninstall and setting 2 for install. The parameter is created as Decimal from the string `agentGuid` argument. That is unchanged, and I leave it alone.

Nothing else in this file needs to change. The consumers that call these methods should still get `false` for failed logs. For the empty install log, the consumer-level run should still report that it ran, while the client ends up with status 3.

The tests need to pin down several things. An uninstall log ending in a failure line must return false and leave the client row with its prior status, along with its ClientStatus row. A failed install log must return false and leave the prior status instead of 2. An empty uninstall log must return false and set status 4 through the corrected catch. I'll check all of it with one aggregate query over belnetia.Clients plus the ClientStatus count, using a temporary directory for the log files. A separate consumer-level test should push an empty belnetiainstall.log and assert the client ends at status 3.